On the group detail screen, the floating action button on the Posts tab can show the wrong state. If a group's read-only flag or the user's admin status changes after loading, the button does not update until the user switches tabs. It should reflect the current permissions right away, so users are not offered or denied posting incorrectly.

Right now the constructor subscribes HandleViewStateChange only to WhenAnyValue on ViewState. In the Posts case, HandleViewStateChange reads GroupIsReadOnly and Admin to choose between Hidden and Add. Those values are only checked at construction and when the tab changes, and the comment there admits it: an update from MapDto takes effect only on the next tab switch. If MapDto sets either flag after construction, the button keeps the stale state.

I will widen the observed set to ViewState, GroupIsReadOnly and Admin, and project the result back to the state. That way HandleViewStateChange keeps its signature and still switches on the tab, and it now also runs when either flag changes. I prefer this to adding separate subscriptions per flag or setting ActionButtonState inside MapDto, because those would duplicate the Posts rule. WhenAnyValue still emits once at once, so setup at construction is unchanged. On other tabs a flag change just re-applies that tab's state, which does no harm. Both comments need updating to match. A test should set ViewState to Posts, then toggle GroupIsReadOnly with Admin false, and assert that the button goes from Add to Hidden. It should then assert that setting Admin to true brings back Add, all without a tab change.